The client test classes each carry their own copies of the same small helpers. Several of them read the main window's focused trade through a private field, several find a control on a form by name, and several open the test database to run a parameterised SQL statement. The copies have started to drift: one SQL helper takes a single name parameter and another takes any number. I want one shared version of each, living with the client driver and the server fixture, so the tests read alike and a change to how the focused trade or the database is reached is made once.

In this test class there is a private focusedTrade that reads the "focusedTradeManager" field of the main window on the UI thread through ClientDriver.OnUi and client.Field. There is also a private static execute(sql, name) that opens MwAccessServerFixture.OpenDatabase, binds exactly one parameter called "@Name" and runs ExecuteNonQuery. Other client test classes carry the same focusedTrade, a private control<T> finder, and an executeSql that takes a params array of name/value tuples. ClientDriver already has a private find that does the Controls.Find(name, true).Single() lookup. So the same lookup is written three or four times, and the SQL helper exists in two shapes.

The focused trade belongs with ClientDriver. It already owns OnUi, Field and MainWindow, so I'll give it a public instance FocusedTrade() with the same body, and callers will write client.FocusedTrade(). For controls, I'll turn the driver's private find into a public static generic Find<T> that does the cast itself. The other files can then drop their control<T>. The SQL helper goes on MwAccessServerFixture as a public static Execute, which sits next to OpenDatabase and the seeded constants. I'll give it the general params Tuple<string, object>[] signature, not the one-name form, because the history test needs three parameters. The one-name form could not serve it.

I could instead keep a thin execute(sql, trader) wrapper here to keep the Refresh test short. But that only moves the duplication back, so the Refresh test will build Tuple.Create("@Name", (object)trader) inline for both the INSERT and the DELETE in its finally. The object cast matters: without it the tuple would be Tuple<string, string>, which does not match the params element type.

Behaviour has to stay the same. FocusedTrade still marshals to the main window's thread. That is important where it is called inside a WaitUntil predicate, both in the discard test and in save(), where it is passed to listedState, which does its own OnUi. A nested OnUi already happened before, so nothing changes there. Find<T> keeps Single(), so a missing or duplicated control name still throws, as the old copies did. The one place I should check is the driver's own former find callers: they now need a type argument, probably Find<Control> or a more specific type. I still need to look at those call sites to confirm they compile and cast the way they did.

The same substitutions follow in the other test files. The window/history tests swap control<T> for ClientDriver.Find<T> and executeSql for MwAccessServerFixture.Execute. The debug-submit test drops both its focusedTrade and control<T>. Any file that imports namespaces only for the removed helpers may keep a now-unused using, which is harmless.

There is no new behaviour to test. The existing tests are the check: create, clone, discard, save and refresh go through FocusedTrade and Execute, and the history and debug dialogs go through Find. If they all still pass, the move is proven faithful. In particular the Refresh test's cleanup must still delete the inserted trader, or later runs would see a leftover "Carol Refresh" row and its first assertion, that the trader is not yet offered, would fail.